The daily gift streak breaks at the end of each month. The game stores login days as a day of the month, so a player who logs in on February 28 and comes back the next day does not get the next gift in the week. Days should be counted so the streak runs on across month ends.

Right now WebTextFileChecker takes the time service's timestamp, converts it with UnixTimeStampToDateTime and keeps only .Day for loginDay, fbLoginDay and videoLoginDay. Any difference between a saved day and today therefore wraps at month boundaries. Feb 28 to Mar 1 probably reads as a jump backwards rather than one day on. I plan to store whole days since the Unix epoch, measured on the zone's own clock by subtracting UnixTimeStampToDateTime(0). That keeps the values ints, so the PlayerPrefs keys and the day comparisons keep their types. Existing saves hold small day-of-month values, which will look very old. That probably just resets the streak, but I still need to check how the comparison code treats it.

The test helper TestGame.Today must match. It should convert UtcNow to Europe/Istanbul, take .Date, subtract DateTime.UnixEpoch and use the total days. Tests that seed "Day"/"LoginDay" or assert FBLoginDay/VideoLoginDay need epoch-day values. A new test should boot on Feb 28, relaunch a day later, and pin that day3 of the week follows.